When any of the command-line self-test modes fails with an exception, the app does not exit with a clean failure. This covers the bench run, watch, hold, app, script, latency, flicker, dialogs and combo modes. Instead of a simple nonzero exit code, the fault escapes on the UI dispatcher, which can bring up a crash dialog or leave the process in a bad state. Scripts and CI jobs that drive these modes need a predictable result. A faulted self-test should shut the application down with exit code 1, the same as an ordinary failure, so callers can detect it reliably.

Each self-test entry point in the startup code follows one pattern. It sets ShutdownMode to OnExplicitShutdown and starts an async runner such as SelfTest.RunAsync, SelfTest.WatchAsync, SelfTest.HoldAsync, SelfTest.AppAsync, SelfTestScript.RunAsync, SelfTestLatency.RunAsync, SelfTestFlicker.RunAsync, SelfTestDialogs.RunAsync or SelfTestCombo.RunAsync. It then chains a continuation that marshals back to the dispatcher with BeginInvoke and calls Shutdown(t.Result). Since OnExplicitShutdown is set, that Shutdown call is the only way these modes end.

The problem is t.Result. When the runner's task faults, reading Result throws an AggregateException. That happens inside the BeginInvoke delegate, so the exception lands on the UI thread as an unhandled dispatcher exception. Shutdown is never reached with a sensible code. Depending on the app's unhandled-exception handling, which I still need to check, the process shows a crash dialog, terminates with an odd exit code, or stays alive with no window. With OnExplicitShutdown in effect, staying alive is a real risk. An automation harness waiting on the exit code would then hang or misread the result.

The smallest fix is to check t.IsFaulted and pass 1 in that case, and t.Result otherwise. That keeps each runner's own exit code for the normal path and maps any thrown exception to a generic failure. I considered wrapping every runner body in try/catch, or putting a shared helper around the continuation. But the continuation is the single point every mode already goes through, and the inline ternary keeps each call site readable without adding new surface. I also considered TaskContinuationOptions to split success and fault paths. That would take two continuations per mode, which is clumsier than one conditional.

Cancellation is an edge case. If a task ends Canceled rather than Faulted, IsFaulted is false and t.Result still throws. I don't believe these runners take cancellation tokens, but that is worth confirming. If any of them can cancel, checking IsCompletedSuccessfully instead would cover both cases. The fix also discards the exception itself. For diagnosis it would be better to write t.Exception somewhere before shutting down, perhaps to the log or output path the runners already use, though that could come as a follow-up. The exit code 1 may also clash with codes the runners return on purpose. I should check what values they use so a fault stays distinguishable, or at least stays a failure.

The same change has to reach every mode, not just some of them. The bench run, watch, hold, app, script, latency, flicker, dialogs and combo branches all get the identical ternary. Other files in the project may launch self-tests in the same way and need the same guard, so I should search for other ContinueWith calls that read t.Result.

For tests, I would pin down that a runner which throws makes the process exit with code 1 rather than hang or crash. A runner that returns normally should still propagate its own return value, including 0 for success and whatever nonzero codes it reports. An end-to-end check could launch the app with a self-test argument that makes the runner throw, such as a missing file path. It would then assert that the process exits within a timeout with code 1.